Printed invoice bills sometimes show a round-off figure that does not match the final total printed beneath it. The round-off comes from whatever the invoice held before the total was recalculated, so the two lines disagree. The printed round-off should agree with the final total on the same bill. Separately, after a bill is exported to PDF the file stays locked and cannot be opened, moved or re-exported until the application releases it. Export should leave the PDF free to use straight away.

In the bill-building routine, the template placeholders are filled in one after another. [{RoundOffValue}] is replaced with invoiceHeader.RoundOffAmount before CalculateFinalTotalAmount runs. That call recomputes RoundOffAmount and FinalTotal from the details and overwrites them on the header. So the printed round-off is the old stored value while [{FinalTotal}] gets the fresh one, and they drift apart whenever the stored header is stale. The fix is ordering: replace the round-off placeholder right after CalculateFinalTotalAmount, next to the final total. I could instead compute the round-off separately, but reading both from the same recomputed header is the simplest way to keep them consistent. The other placeholders (CGST, SGST, discount amounts and percentages) are probably not touched by the recalculation, but I should confirm that in CalculateFinalTotalAmount.

For the PDF export, the PdfWriter is created on the file path and SetCloseStream(false) is called. With that, closing the document leaves the underlying file stream open. The existing comment says writer.Close and the using block close it afterwards, but the lock users see suggests the handle is not actually released in time. Setting it to true makes closing the PdfDocument close the file stream directly. Any later writer.Close or dispose then has nothing more to do. I need to check that nothing after the document closes still writes to the writer.

A test should render a bill from a header whose stored RoundOffAmount differs from the recomputed one and check that the printed round-off equals the recomputed value, consistent with FinalTotal. Another should export a PDF and then open the file for exclusive write or delete it right away without error.